On the Mac design page, the label editor and both rulers take their scale directly from the zoom level. The zoom percentage the user picks is not the same as the scale the editor needs to draw at, so the label and rulers come out at the wrong size. They should be drawn at the scale the editor actually needs, so the label and its rulers match on screen.

Right now `InitializeBindings` binds the view model's `ZoomLevel` one-way into the `ScaleFactor` of `_labelEditControl`, `_horizontalRuler` and `_verticalRuler`. So whatever the user-facing zoom value is becomes the raw drawing scale. If the zoom level means something other than the final scale, for example a percentage or a value that ignores fit-to-view or display factors, then the label and the rulers are sized wrongly. I want the view model to expose a separate `EditorScale` property that holds the final scale, and I want all three bindings to use it. I could instead convert inside each binding or in the controls, but that spreads the same math across three places.

On the view model side, `EditorScale` has to raise property-change notifications whenever `ZoomLevel`, or anything else it depends on, changes. Otherwise the one-way bindings go stale. Any other code that still binds `ZoomLevel` to a scale probably needs a look too. A test should check that `EditorScale` updates and notifies when the zoom changes, and that the editor and both rulers always get the same value.